The screen tests for sellers, groups, keys and departments each run against their own private test environment, through a screens-only alias and their own test collection. Other test classes already share one common environment, so there are two setups to keep in step. Move the seller screen tests, along with their sibling screen tests, onto the shared environment and its common helpers, and into the same test collection. The tests must keep checking exactly what they check now. That covers sending, reading and clearing on each scale type, out-of-range codes, and a scale that does not answer.

Today FrmVendedores is opened with an alias to ScreensEntorno, imported as E. Every helper goes through that alias: E.Abrir, E.Conexion, E.Modelo, E.Esperar, E.Marcar, E.Ok, E.Cambiar and E.Memoria, plus the scale addresses E.Famadigi, E.Csv80, E.Csv60 and E.Muda. The class sits in the "Screens" collection. The groups, keys and departments screen tests follow the same pattern. I want all of them on the shared environment used under the "Entorno" collection. That way one fixture starts the fake scales and the database, and tests that touch the same scales do not run in parallel across two collections.

The shared helpers are probably brought into scope without a qualifier, so I drop the alias import and write Famadigi, Conexion, Esperar, Ok, Cambiar and the rest directly. The model lookup is called ModeloDe there instead of Modelo. Opening the form is the one place I qualify explicitly, as Ayudante.Abrir. The test class has its own Private Shared Abrir taking an IPAddress, and an unqualified call inside it would bind to that local method rather than the helper.

Two helpers have different shapes in the shared environment. Marcar no longer takes bare integer codes. It takes the grid, a column index and the values to match as strings. So ticking sellers 1 and 3 becomes marking column 1 with "1" and "3", and the out-of-range case marks "99" in column 1 after Cambiar has set codven to 99 on row 0. I need to confirm that column 1 of dgvDetalle is the code column in FrmVendedores. Otherwise the test would tick nothing and pass only the "Seleccione al menos" branch by accident. The sibling forms use column 1 too: the groups error case marks "1" there after changing coddep, and the keys case marks "57" and "3" after changing nrotec. Memoria now gives back the path of a file held by the fake scale, not its contents. The check that the CSV 60 scale received the password therefore reads sellers.csv with File.ReadAllText, which needs an Imports System.IO.

The reflection-based Enviar stays as it is. It picks EnviarDatosVendedoresCsvAsync or EnviarDatosVendedoresAsync according to whether the form is on a CSV model, and passes the stored FTP user, password and scale objects read from private fields. Only the wrapper that waits on the returned task changes name. Leer and Limpiar likewise keep choosing between the CSV and non-CSV static methods and only lose the prefix.

The edge cases have to keep their meaning. The first Enviar with nothing ticked must still start with "Seleccione al menos". A code of 99 must still be rejected with "entre 1 y 98". For the silent scale, with both DI_15p and DIGI_SM_60 forced as models, sending must return False and reading must report a non-empty error. The happy path must still find three rows, report "Cantidad de registros: 2" and show "    03   PEDRO ROJAS". Clearing must then yield "no tiene vendedores". Because the shared fixture's state now outlives a single class, the clear test still depends on its own send-all to have something to remove. Other classes in the collection may also leave data on the same fake scales, which is probably acceptable since each test sends before it reads.

After the move I would delete ScreensEntorno if nothing else references it, and check that the other screen test classes, such as groups, keys and departments, compile against the same helper signatures. The tests themselves pin down the behaviour. Each one must pass unchanged in outcome under the shared collection, and the password assertion must still find ",1234," in the file the CSV 60 scale stores.